The main MDI window's menu currently offers only "Salir". As a result, users cannot reach the machinery movements screen or the daily inspection screen. Both should be available from the top menu so they can be opened inside the main window like the rest of the application.

Right now MdiPrincipal builds its MenuStrip in code and adds a single "Salir" item that closes the form. The forms FrmMovimientosMaquinaria and FrmInspeccionDiaria exist, and FrmMovimientosMaquinaria now has its designer setup with the tabs, grid and buttons. Neither form has an entry point in the shell, so nobody can open them. I'll add two menu items, "Movimientos de Maquinaria" and "Inspeccion Diaria". They go before "Salir" so exit stays last. Each click calls the existing Abrir helper with a new form instance. That way the forms open the same way anything else routed through Abrir does, probably as MDI children.

I'm using the same Items.Add(text, image, handler) overload that "Salir" already uses, passing Nothing for the image. That keeps everything consistent and avoids wiring designer events. Each click creates a new form. I still need to check whether Abrir reuses an open instance or allows duplicates. A test should confirm that both items appear before "Salir" and that clicking each one opens the right form.